When the host launches its own local game server, players are not remembered between launches, so every run treats you as a brand-new player. When I point the host at an external server instead, the Photon relay only works if I set GAME_PHOTON_RELAY myself. Wanted: a second local launch picks up the same returning player, and connecting to a remote server gets its relay address automatically when the environment does not already provide one.

Right now, if ServerUrl is null the host calls GameServer.Start(0) and uses the returned Url. That server keeps its players only in memory, so restarting the host wipes them. The fix is to give the server a state file. I'll put it under the existing "data" folder as an absolute path, server-state.json, creating the folder first. That needs a GameServer.Start overload taking a state path, and probably the load and save code on the server side too, which I still need to look at. The state file sits beside the per-device data dirs rather than inside one, because a server should outlive any one device's data.

With --server, the relay currently has to come from the environment. I'll have the server publish its relay address at "/relay" and, when GAME_PHOTON_RELAY is unset, fetch it with HttpClient and set the variable. If someone already set it, that value wins. If the request fails, I print a note and go on, since the relay is optional. Tests should check that a second local start finds a stored player, and that the relay variable gets filled from "/relay" only when it was unset.